Code working with the state-variable collection has to call it by its current member names only. Callers written against other names for the same operations, such as the element definition, index lookup, registering, and name lookup, do not compile. Those names should resolve to the existing behaviour.

The collection already wraps its owner's Model, hands out items through ItemAt, adds through Append (which sets state.Owner to this collection and inserts at Items.Count), and finds by name through FindByName, which returns the first match from FindAllByName. The gap is naming. Callers expect Definition or ElementDefinition, GetAt or GetByIndex, Register, and Find, and none of these exist today. The same kind of alias work is probably happening on the related run-space and statistics types.

I'll add thin members that forward to the existing ones rather than renaming or copying logic. That keeps current callers working and keeps one path for ownership assignment and lookup order. Register must go through Append, not Insert, so that Owner still gets set. Tests should check that each alias returns the same result as its target. That covers the same item for an index, the same first-or-null result for a name, Owner being set after Register, and Definition returning Model.